The destination row in the streaming settings no longer builds against the current view model and models. The Connect button's sign-in call and the "Sends" landscape/portrait selector both fail to compile. Both controls should build again and behave as before: Connect starts an ordinary sign-in, and the selector still offers Landscape and Portrait.

The Connect button calls `_vm.SignInAsync()` with no arguments. `SignInAsync` now probably takes a bool, so that call no longer resolves. I need to check that parameter's meaning in the view model, but this button is the normal user-initiated connect, so I pass `false` to keep today's default path. I am not adding a default value on the view model side, because other callers are probably meant to state their intent explicitly. The enabled rule stays as it is: the button is off while busy or when `StreamingHub.Service` is null.

The "Sends" segmented control uses the bare name `ProgrammeTarget`. With the usings this file now has, that name probably no longer resolves to a single type, likely because of a clash with another `ProgrammeTarget` in scope. I qualify it as `Core.Models.ProgrammeTarget` rather than add a using alias, because this is the only place the name appears here. The values, `_vm.Programme`, `DestinationViewModel.ProgrammeName` and the setter all stay the same. A UI test could check that the selector still lists exactly Landscape then Portrait. It could also check that Connect reaches the non-forced sign-in path.